Opening a saved floor-heating project does not bring back the calculation data. "Speichern unter" writes a data file next to the report, but when a project is opened from the management window nothing reads that file back in the same order. The rooms, temperatures, pipe type and per-circuit tables therefore have to be entered again. Opening a project should restore exactly what was saved, using the report's name with the ending "ada". If no data file exists for the chosen report, the current data should stay as they are and no error should appear.

Saving already works. The save handler calls Schreiben, and the management form calls Lesen once its open dialog has run, whether or not a file was picked. What is missing is a Lesen in mdlSpeichern that mirrors Schreiben. It has to read the same values, with the same index bounds and in the same sequence. Input in VB reads values strictly in order, so a single missed field shifts every value after it.

The header comes first. CurrentIndex holds the highest room index, which I keep in SaveSolarmax because CurrentIndex is reused as the loop variable. After it come LoopIndex, RoomIndex, the two extra indices, gdAussen, gdVorl, gdRueckl, FlowDifferential, ScreedThickness, PipeDiameter and PipeTypeIndex. The last header field is PipeTypeNames(PipeTypeIndex), so the pipe type index must be read before the name that depends on it. Then, for each room from 0 to SaveSolarmax, the record opens with CircuitIndex and PointIndex. After those come AltPointIndex, LayerIndex, the room name, the room values such as gRFläch, gDwert, gQraum and IndoorTemperatures, and the meander values. Column 0 of gSumZetha, gVolumen, ResistanceTable, PartialLengthTable, ConnectionLengthTable and FittingLossTable is read on its own, before the inner loops.

The bounds of the inner loops are the subtle part. Each room's record carries its own CircuitIndex and PointIndex. I could bound each room's inner loops by those values, and the file layout seems to invite that. But I infer that Schreiben writes the same number of point and circuit entries for every room, probably sized by the values in room 0's record. If I used per-room values, the reading would fall out of step as soon as two rooms differed. So I keep the values from room 0 in iSaveSolarkk and SavePersomax. Points run from 0 to iSaveSolarkk and read gMatl and PipeStrengths. Circuits run from 1 to SavePersomax and read gTeilFl plus the circuit columns of the six tables. I still need to check Schreiben line by line to confirm this.

Several edge cases matter. The open dialog may be cancelled, or the report may have no data file next to it. So I check File.Exists first and exit early, which leaves the current data untouched, as the task asks. A truncated or foreign file would still throw from Input without any Try. I also need to confirm that the global arrays are sized for the saved SaveSolarmax, iSaveSolarkk and SavePersomax. Another point: the loops leave CurrentIndex, PointIndex and CircuitIndex at their bound plus one, not at the values saved in the file. Callers that rely on those globals after loading need a look.

The file name has to match on both sides. Lesen appends "ada" to FileName. The save handler and the management form therefore both set FileName to the chosen report path with its extension stripped by Path.ChangeExtension(..., ""). That keeps the trailing dot, so the data file becomes "name.ada". For this to work, Schreiben must build its name the same way, which I still need to confirm. On a cancelled open, FileName ends up as just "ada", which the existence check should normally catch.

A test should round-trip the data. It fills rooms and circuits with distinct values, including a room whose own counts differ from room 0, then runs Schreiben, clears the data, runs Lesen and compares every field. The pipe type name must land at its own index. A second test should point at a report with no data file and check that the data are unchanged.